The form-approval code does not build cleanly. Table column-name references do not resolve through the existing imports. InitializeFormApprove also tests a delete-only mode under the name "Normal", which hides that the call wipes every stored approver. The code should compile, and the delete mode should be named for what it does.

InitializeFormApprove returns DeleteFormApprove() as soon as the caller passes InitFormApproveType.Normal. That call deletes every stored approver and skips the reload, so the in-memory list keeps its old contents. "Normal" reads like the default path, not a destructive one. I am renaming the enum member to DeleteFormApprove and updating the branch and its comment to use it. Behaviour does not change. Every other caller that passes Normal, and the enum itself, probably need the same rename, and I still need to find them.

The column constants live in the nested namespace Zallaro.Flower.SystemFramework.Table. A using directive for Zallaro.Flower.SystemFramework imports its types but not a nested namespace, so a qualified name like Table.FM_Form_Approve.FORM_KIND does not resolve. I am adding a Table alias here and in the sibling file rather than fully qualifying every use.

A test should check two things. Passing DeleteFormApprove must delete the stored approvers and return that call's result. Other modes must still go past this branch.